The unified-search picker backdrop page no longer builds. It still refers to search states named Searching and None, but the view model's SearchState values are now InProgress and Iddle. The page should compile again and behave as before: it reports a search as in progress while one runs, and it folds the filter panel away once a search starts.

The page reads the view model's UnifiedSearchViewModel.State in two places. SearchInProgress maps each state to true only when it equals Searching. The activation code sets IsExpanded to false for every state other than None. Both names are gone from the enum, so the page fails to compile. The meaning has not changed, so the fix is a name swap: Searching becomes InProgress and None becomes Iddle. The spelling of Iddle is odd, but I match the enum as it stands rather than rename it. Other code probably depends on that name, and renaming it is a separate decision.

The behaviour to keep is the same as before. The idle state must still leave the panel alone, and every other state must collapse it. Other views that compare against SearchState probably need the same update, so I still need to look for them. A test should check that SearchInProgress emits true only for InProgress. It should also check that IsExpanded becomes false on any non-idle state and is untouched while idle.